Deleting a workspace that is not the one currently in use closes every open tab and clears the active tab, even though those tabs belong to a different, untouched workspace. Deleting a workspace should only close tabs when it was the active one.

Right now `Workspaces.Remove` builds the new settings with `OpenTabs` set to an empty array and `ActiveTab` set to null, whatever was removed. The doc comment says the same. The `active` value it computes is probably the surviving active workspace id. If it equals `settings.ActiveWorkspaceId`, the removed workspace was not the active one, and the user's open tabs still belong to a workspace that exists. Clearing them is then just a side effect that loses the session.

So I'll make the tab reset conditional on that comparison. When `active` matches the previous `ActiveWorkspaceId`, I carry over `settings.OpenTabs` and `settings.ActiveTab`. Otherwise I keep resetting them, as today. Comparing against the old id is better than checking whether `id` was the active one, because it follows whatever `active` actually resolves to. One edge case: with no active workspace before and none after, both are null, so the existing tabs pass through unchanged. I'll update the summary comment to say tabs close only for the active workspace.

A test should cover both paths. Removing a non-active workspace should keep the open tabs and the active tab. Removing the active one should still empty them. In both cases the id should be dropped from `PendingWorkspaceIds` and added to `RemovedWorkspaceIds`.